Several serializable model types in MELSALIN.Model keep their fields as internal, and they offer no public way to create a populated instance. This covers the home tab view model, the value/unit row, the expenses item, the news symbol and related-theme list items, the news refine setting and the pinpoint news detail item. Code in other assemblies, such as the F# service layer and the view code, cannot build these objects with their values in one step. Each of these types should be constructible from outside the assembly with every meaningful field supplied at creation time.

Right now these classes declare only internal fields, like tabkey, name, imageSource and navCmd on the home tab, or id, name, value and unit on the row. None of them has an explicit constructor. Only this assembly can set those fields, so any caller elsewhere gets an empty object it cannot fill. Related work nearby gives KVOwner a static Default of an empty array, and the service code now uses Services.ReqErrType in its error callback. Together these suggest the goal is to let the service layer build model objects directly.

I plan to give each class a public constructor that takes one parameter per field and assigns it. I prefer this over making the fields public or adding setters, because the internal fields stay encapsulated and an object cannot be left half-built. The home tab needs more than plain assignment: _canNavCmdSub must exist before anything subscribes to it. The constructor should create that subject with an initial value of true, so a new tab can navigate from the start. For PinpointNewsDetailItem the parameter names copy the odd underscored field names, so each assignment needs "this." to tell the field from the parameter.

These classes are marked [Serializable]. Declaring a parameterized constructor removes the implicit parameterless one. I still need to check whether any serializer or existing code calls new with no arguments on these types; if something does, a parameterless overload has to stay. Every current construction site in this assembly also needs a look. Tests should confirm that each constructor stores every argument in the matching field, that NewsRefineItemSetting keeps the dictionary reference it was given, and that a new HomeTabVM's subject starts at true.